The adapter advisor has no test coverage for how it picks adapters for a tool. The expected behaviour is that it offers only adapters whose bore matches the tool's shank and that fit within the requested gauge length, ordered shortest first. A tool with no shank an adapter can take should get no advisor parameters. When there are no results, the advisor screen should keep showing its no-results message instead of failing.

In the test class, the tool checks end by asserting ranked tool assemblies by object id. Nothing pins down how EvaluateAndRankAdapters filters and orders adapters. I am adding a small helper that calls it with Units.Metric, the tool id, and a "UseLength" entry holding the gauge length. The helper returns the single result's object ids as an array.

With the test data, the 6 mm end mill 110001 should get the 80 mm and 120 mm chucks of 6 mm bore (130001, 130003) at 150. It should get only 130001 at 100 and nothing at 60. The 10 mm chuck must never show up. The drill 210001 has no shank an adapter takes, so ListFeaturePropertyGroupsForAdapterAdvisor should throw a ClientWebServiceException whose message names that call.

That empty case also reaches the presenter. After UpdateData, the presenter converts AssembliesDataViewModel without checking it, and it is probably null when there are no results. I will guard the conversion. SpreadSheet then stays as it is, and the no-results message keeps standing. The existing null-conditional firstRow lookup already copes with an empty table.